The bicycle color stored as a string such as "0.5" is parsed with the machine's current culture. On systems using a comma decimal separator, parsing fails or produces the wrong hue. Bike color should come out the same regardless of the user's regional settings.

In ModelPlayerComponent, currentBicycleColor holds a hue value as text, and the comment describes it as a value for HSVToRGB where "0.5" gives cyan. In two places, once it is known not to be "string" or "a", the code calls float.Parse on it without a culture and passes the result to Color.HSVToRGB before calling customPlayer.ChangeBikeColor. Parsing without a culture uses the thread's current culture. Under a locale like German, "0.5" either throws a FormatException or is read as a much larger number, so the color breaks or the component errors out.

The value is written with a dot, so I pass CultureInfo.InvariantCulture to both float.Parse calls. Changing the thread culture globally would affect unrelated formatting. Switching to TryParse would hide bad input instead of fixing the locale dependence. Both call sites need the same change. Where the string is produced probably still needs a look, to confirm it is also written culture-invariantly. A test should set a comma-decimal culture and check that "0.5" yields cyan.